When a backup fails partway, an incomplete backup file is left at the chosen path. A user could mistake it for a valid backup and try to restore from it later. A failed backup should leave nothing behind, while any file that existed before the attempt must stay untouched.

Right now `Backup` copies the template `ModelFileName` to `FileName` with `System.IO.File.Copy` and then fills it in. If anything throws after that copy, the handler only re-enables `buttonCancel` and `buttonOK`. The half-written file stays on disk. I want to delete it, but only when this run actually created it. So I track a local `FileCreated` flag and set it right after the copy succeeds. `File.Copy` without overwrite throws if the target already exists, so in that case the flag stays false and a user's existing file is never removed. I wrap the delete in its own try with an empty catch. A locked or already-missing file then cannot raise a second exception that hides the original failure.

I take the block that re-enables the buttons to be the failure path. I still need to confirm it is not a `finally` that also runs on success, because there the delete would wipe good backups. A test should force a failure after the copy and check that the file is gone. It should also fail before the copy, with the destination already present, and check that the existing file survives. A successful backup must keep its file.